When a synthetic full backup is found to be interrupted, the code that fails the run and sets the user-facing message appears twice. It runs once when the prep log has no ProcessComplete entry and once when the prep log cannot be read at all. The two copies carry the same translated strings for the offsite and local cases, and they can drift apart if one is edited and the other is not. I want one shared place for this, with behaviour and wording left exactly as they are now.

Right now, two branches handle the interrupted case. One runs when the parsed JSON lacks a "ProcessComplete" value, and the other is the fallback when the prep log can't be read, for example because it was cut short. Both set failedInAWayThatNeedsRetry to true, set logEntry.Status to BackupStatus.Failed, and choose between two Xlate.Format messages based on offsiteBackup. The only difference is that the first branch returns straight away afterwards. Nothing is wrong at runtime. The problem is the duplication, especially of the translatable strings.

I'll pull the three assignments into a private static helper in the same class. It takes the BackupLogEntry and offsiteBackup, and takes failedInAWayThatNeedsRetry by ref, because the caller relies on that flag and it's probably a ref or out parameter there too. I'd rather use ref than return the bool, so each call site stays a single line and can't forget to set the flag. The early return stays in the ProcessComplete branch, at the call site, so control flow doesn't change. The message strings have to stay character-for-character the same so existing translations still match.

To test it, I'd run both paths, a prep log without ProcessComplete and a truncated or unparseable one. For each, with offsiteBackup both true and false, I'd check that the status is Failed, the retry flag is set, and the entry text equals the matching translated string. Nothing outside this file needs to change.